When the fan is disabled, the panel still shows either the PIN keypad or the fan controls after a connect or spin-up. Users can then reach controls for a device that is turned off. A disabled fan should show no keypad and no controls.

Right now, after logging the E/R/H/CP state, the connect path sets _enabledPin from whether _currentPin is empty. It then calls displaySections with the keypad pair on and controls off when a PIN is set, or with controls on when there is no PIN. It never checks _isEnabled, even though it logs that value on the line just before. The spin-up path has the same gap, so fixing only one path would leave the other showing sections for a disabled fan.

I'll gate each visible flag with _isEnabled rather than returning early. Keeping the displaySections call means a disabled fan actively hides every section instead of leaving whatever was shown before. The third argument already stays false and stays false. A test should cover the four combinations of enabled and PIN, and confirm that disabled with or without a PIN gives all four false. Whether other callers of displaySections need the same gate still needs a look.